The leaderboard reporting in the score manager routes through two cryptically named static callback fields, one of which repeats the report logic. I want the report-or-authenticate flow readable in one place, with unused callback fields dropped from the score managers too.

Right now score() reports bestscore with the static rf callback, which does nothing, when Social.localUser is authenticated. Otherwise it authenticates with rg, a second static Action<bool> that calls Social.ReportScore itself on success. So the report call lives in two places, and the names rf and rg say nothing about their purpose. The tramp score manager declares rn and ro, which look unused there, so they can go too, but I'll search the project for any references first. I'll use inline lambdas: a no-op for the report callback, and on successful authentication a call back into score() instead of repeating the report.

Calling score() again relies on a successful authenticate leaving Social.localUser.authenticated true. If it did not, the method would authenticate again instead of reporting. If authentication fails, nothing is reported. After this, System is no longer needed in the using list. A test should cover three cases: an authenticated user gets exactly one report, an unauthenticated user gets one report after a successful login, and a failed login gets none.